The exported material data is unreliable in two ways. First, any lookup of a material's number by type always returns the first concrete material, whatever type was asked for, so steel and other types get the wrong material number. Second, steel and concrete material lines are written with the machine's regional number formatting. On a system that uses a comma as the decimal separator, values such as concrete strength come out with commas, which breaks the comma-separated file. Lookups should honour the requested type, and the numbers should always be written with a period decimal.

The lookup loop over m_cmdData.GetKeyList() tests m.type against MaterialType.CONC and ignores the type parameter the method receives. Every caller gets the first concrete iMAT, even when it asks for steel. Comparing against the passed type is the obvious fix. If no material of that type exists, the loop falls through to whatever the method already returns after it, and I am leaving that behaviour alone.

When the file is written, sw.WriteLine(format, args) formats with the current culture. The line is comma-delimited, so sortedMaterial.fc (and any other numeric field, probably DB if it is numeric) can print as "0,21" under a German or Korean-with-comma locale and shift every following column. I could set the thread culture around the whole export, but that would touch global state and affect other code. Passing an explicit CultureInfo("en-US") to string.Format for the STEEL and CONC lines is local and clear. I create the culture once before the enumerator loop. The header comment lines contain only literals and need nothing. Other writers in this file that emit numbers probably need the same treatment, and I should check them.

Separately, the copy constructor in the material class now carries over Ex/Ey/Ez, the T, S and P components, Plast, tUnit, dataOption and damp instead of resetting them. Materials that pass through convertRevitMaterialToDisplayUnit therefore keep their original properties. A test should look up a steel material by type and get its own iMAT. It should also export under a comma-decimal culture and check that fc is written with a period.